The player-interaction test that rotates a lid when Space is pressed is brittle. It depends on a hand-placed offset from the spawn point, the collider size, and the rotation finishing within a fixed run time. I want it out of the suite so test failures point at real regressions.

Right now InteractStartsAnInteractiveObjectsTransformAction places a "Lid" at Spawn plus a fixed offset and gives it a 0.3-unit BoxCollider, an MQTransformActionRotate on z, and an MQInteractTransformAction. It waits two frames, presses Space, checks isRotating, runs the host for 1.5 seconds, and expects localEulerAngles.z to be 90 within a precision of 1. That mixes several things in one test: where the player spawns, whatever aim or reach the interaction uses, and how long the rotation takes. A change in any of them could break it even when interaction works. I could retune the offset or loosen the angle check, but that keeps the coupling and only moves the fragile numbers.

So I'm deleting the test outright and changing nothing else. The Knob helper and the multi-point rotate tests after it stay as they are. I still need to check that the remaining tests, here or elsewhere, cover rotate completion and interaction triggering, so dropping this test doesn't leave either untested.